The out-variable that carries the reason a belt rope could not be hooked is named `refusal2`, which says nothing about what it holds. It should get a descriptive name so the wear-then-hook flow reads clearly and is easier to maintain. Runtime behavior must stay the same.

In this method, after the belt is worn, I look up the worn belt with `BeltManager.GetWornBy(PlayerAvatar.instance)`. If the belt is non-null and `BeltRope.Hook` fails, the out string explains the refusal. That string is logged and shown through `InteractionPrompt.Notify` for 2.5 seconds, and then the method returns with the belt still worn but unhooked. The variable is called `refusal2`. The suffix probably exists only to avoid a clash with an earlier `refusal` in the same method, which makes the two reasons easy to mix up.

I'll rename it `hookRefusal` at its declaration and at both uses, the log line and the notification, so it says plainly that this is the hook-step reason. I'll leave the earlier variable alone, because renaming both would widen the change for no gain. The wording and timing of the messages stay identical, so no test changes are needed. A quick compile will confirm that no reference to the old name remains.